The level-2 test that checks filling the board on the very last step counts as a win (not a loss) carries its own flood-fill solver. That solver hard-codes a 5x5 grid and the colour letters, and it picks moves its own way instead of using the game's greedy chooser. Several test classes also keep private copies of the same small helpers. I want the test to solve the board with the shared greedy routine the other tests already use, and those helpers kept in one place. That way the tests cannot drift away from the game's own colour choice or from each other.

Right now the test calls PlayLevel2 and reads the board with Scene.BoardRows. It then runs a private Flood over the rows, bounded to indices below 5. On each turn it picks the letter from "YBVGOR" that grows the owned set most, until 25 cells are owned. It next chooses two spare colours whose initials differ from rows[0][1] and rows[1][0]. It taps those spares from the move count up to 15, then the recorded moves, mapping initials back to names by reversing Scene.Initials. This works, but it is a second solver beside the one LevelsTest already has. That one taps ColourNames[Choose()] until no active, unchecked cell is left, capped at 40 taps. The two can disagree on ties or on board shape, and the private one knows nothing about sizes other than 5.

My plan is to move that greedy routine and the localPosition helper At into GameTest as protected statics. PlayTest, LevelsTest, StartTest, SettingsTest and ModesTest can then share them, and the private copies go. I would rather reuse the real routine than refine the local simulator, because the routine drives the game itself and Choose is what the other tests rely on.

The test then measures before it plays for real. A first PlayLevel2 plus the shared routine gives the greedy length, which must fall in 1..15. A second PlayLevel2 must give the same BoardRows. This rests on the seeded board being identical on every start, so I assert it rather than assume it. Spare colours come from ColourNames, filtered by their Scene.Initials against the two neighbours of (0,0). Tapping one of them recolours the start cell but absorbs nothing, so the region stays one cell. The greedy count afterwards should therefore match the first run, and I assert that equality too. A tie-break in Choose that depends on the current colour could probably break this, which the equality check would expose. The shared routine waits 0.3s per tap and runs 2.5s at the end, so the closing checks still see the settled scene.

What the test must pin down stays the same: "15 / 15" in the steps text, the "Victoty" log line, and the failure panel not showing. System.Collections.Generic is no longer needed in this file.